The service passes its critical-exception flag to the scanner's Finished call by ref, which suggests Finished reads the caller's value when it only reports an outcome. Finished should state plainly that it always sets the flag, so readers are not misled about the data flow.

Today the service resets bCriticalExceptionWasThrownPost to false before calling this._scanner.Finished with ref, both on the normal path (null exception) and in the catch block (passing ex). The ref forces that pre-assignment and suggests Finished reads the value in, though the flag only carries a result out. Switching the call sites to out states the contract: Finished must assign the flag on every path, and the compiler enforces it. Finished's signature elsewhere has to become out as well, and its body must assign the flag before every return. I should check that body for early returns. The same ref-to-out cleanup has already been made in similar APIs, such as GetFolderIdsToScan.

The reset to false can stay. It is harmless, and the flag may still be read on some path that skips Finished, such as when _scanner is null in the catch block. A test should pin down that Finished reports false on a clean run and true when it hits a critical exception, whatever value the flag held before the call.